The setup wizard's requirements list shows a check mark for .NET Framework on machines whose installed release is older than 4.8. The failure text already says 4.8 is what is missing. Machines below 4.8 should get the cross and the missing-4.8 line, not a pass.

The wizard builds its requirements summary through the `ok` delegate. For .NET it compares the release number in `net` against 394802. That value is below 528040, which is the release number for 4.8. So any installed 4.x release from 394802 up to 528040 gets the "✓ .NET Framework 4 (part of Windows)" line. Meanwhile the failing branch already tells the user that 4.8 is the missing piece. The threshold and the message disagree, and the message matches what the app actually needs.

I raise the comparison to 528040 in both places where it appears: the pass/fail flag and the text choice. I also update the comment to say that this number means 4.8. I keep the literal inline rather than adding a named constant, since it is used only here. Whether anything else in the project compares against the old number still needs a check. A test should pin the boundary. A release of 528039 must produce the ✗ line with ".NET Framework 4.8 is missing", and 528040 must produce the ✓ line, in both languages that `T` selects.